The About form's update check asks whether the downloaded version string is newer up to twice: once for the English message and again for the German one. The comparison should run once per check so that the same answer drives both the English and German messages.

In Form29, after downloading the served version string, the If/ElseIf chain calls IsNewer(served) in the first condition. When IsEnglish is false it calls IsNewer(served) again in the ElseIf. That doubles the work on the German path. If IsNewer has side effects or parses the served string in some costly way, it also gives two evaluations where one answer is intended. Because VB's And does not short-circuit, the first call always happens anyway. I could switch to AndAlso and reorder, but that still leaves two call sites.

Computing IsNewer once into a local Boolean, newer, and testing that in both branches is simpler and keeps the branch order and messages unchanged. Edge cases: a malformed served string is still probably handled by the surrounding Try or inside IsNewer. A test should check that each of the four branches (newer or up to date, English or German) picks the right label text.